Tidy up several small code smells in the show converter and its command-line front end. These are a doubled self-assignment, a stray empty statement, a fully qualified Int32 type, a redundant namespace prefix, an unused using, and a pointless string.Format. Cleaning them up makes the code easier to read, and conversion behaviour must stay exactly the same.

Right now, where an attribute value contains "Showmaster", the converter writes attrs.Value = attrs.Value = "Manager". That chained assignment ends up doing the same thing as a single assignment, but it reads like a typo. The root-device rename ends with a doubled semicolon. The header-skip size is declared as System.Int32 instead of int. In the CLI, ShowConversionManager fully qualifies MShowConvertor.ShowConvertor even though there is already a using for that namespace. It also imports System.Text, which is probably unused and needs a quick check before I drop it. The success message goes through string.Format with no arguments.

Each of these fixes is purely syntactic. The value 1104, the "Manager" strings and the "Success" output stay identical. I'm not restructuring anything beyond these spots. The main risk is that removing System.Text breaks a build somewhere else in the class. Existing conversion tests should keep passing, and a regression check should confirm that a converted file's Showmaster attributes still read "Manager".